When the workflow is driven across a series of queues, each queue is currently handled as a Start operation. It should be handled as a route run instead, so that each queue is routed onward as intended rather than treated as a fresh start.

In the per-queue loop, the code builds a new DataSet, asks oWorkFlow.GetInputSchema for the schema of CEnumerator.Workflow.Operations.Start, and returns eReturnCode if that call fails. It then calls WFOperations with the same Start operation and lstSMRecipients. On Success it moves to the next queue. The comment says any failure aborts, and changes from earlier queues stay in place. The problem is the operation choice. This step is probably meant to route each queue onward, so asking for Start probably gives the wrong input schema and the wrong behaviour.

I switch both calls to Operations.RUN_ROUTE. They have to change together, because the schema fetched has to match the operation then executed. Changing only WFOperations would feed it a Start-shaped DataSet. The abort-on-failure flow and the early return stay the same. A test should check that RUN_ROUTE is passed to both calls. It should also check that a non-Success schema lookup returns early and that a failing queue stops the loop.